The play-area dimensions are hard-coded as 12 rows by 10 columns in the stage loader. Level parsing and storage should follow the grid's defined size instead. Otherwise, changing the grid dimensions would silently break level loading, or leave it out of step with the rest of the game.

In StagesScript the level cache is allocated as GridBlockData[78,12,10]. The per-file parser walks y below 12 and x below 10, and advances splitCount by 10 per row. These literals duplicate the play area's size, which PlayAreaGrid.nGridY and nGridX already define. If those constants ever change, this loader would build the wrong-shaped array and misindex the comma-separated cells. I'll replace the literals with the PlayAreaGrid constants in the allocation, both loop bounds and the row stride. I'm keeping the stride tied to nGridX rather than computing it from the array's length, so it matches the x bound exactly.

The 78 level count and the 13 by 6 loading loops are a separate concern, so I'll leave them alone. The comment still says "120 cells, rows of 10", which is only true for the current constants, so it needs a look. The same literals should go in LevelData, Common's BuilderLevel code, BackgroundCube's UV call and BuildControl's reader. A test should load a level file and check that cell (x, y) reads entry y*nGridX + x.